Level42's shake detection keeps its acceleration delta in a field spelled m_detalAcceleration. That misspelling of "delta" is copied across several level scripts. The field should be spelled correctly so the code reads clearly and stays consistent and searchable across levels, with no change in behaviour.

In Level42, CheckVibrate reads Input.acceleration into m_newAcceleration. It stores the difference from m_oldAcceleration in m_detalAcceleration, then copies the new value into the old one. If any component of the difference is greater than m_checkValue, it increments shakeCount. The only problem is the name. "detal" is a typo for "delta", and the same typo is probably in Level14 and Level20, which use the same pattern. Those should be renamed together so the levels stay consistent. A similar slip, currentScaleVetor in AutoScale, can be fixed in the same pass.

The field is private, so renaming the declaration and its uses inside CheckVibrate should cover every reference in this class. Still, I'll search the project for any remaining "detal" spellings. The threshold comparison, the order of assignments and shakeCount stay exactly as they are. There is nothing new for a test to check. Compiling, plus a quick shake test on a device for these levels, confirms that nothing changed.